In the AvD rock volume view, editing the gross interval sample does not recalculate the volume, although editing the oil-water contact, net-to-gross or column height percent samples does. A change to the gross interval should refresh the results so the displayed volumes stay current.

Right now the view builds a WhenAnyValue over three properties of ViewModel.Zone.Volume.AvDRockVolume: OilWaterContactSample, NetToGrossSample and ColumnHeightPercentSample. It folds them into a flag that is true only when all three are non-zero. The subscriber ignores that flag, so any change to one of the three triggers a recalculation, and Skip(1) drops the emission on subscription. GrossIntervalSample is not in the list, so editing it leaves the results stale.

I'll add GrossIntervalSample as a fourth selector and widen the selector lambda to four arguments so the non-zero check covers it too. Setting up a separate subscription just for it would duplicate the recalculation path and would need its own Skip(1). I also need to update the comment to say four samples. A test should show that changing only the gross interval recalculates, and that activating the view still does not.